The file-check code works, but several local variables have names that say the wrong thing about what they hold. The previous record kind is called as if it were a notice content. A header's notice code is called a processing year-month. The municipality code is called an obligor code. The notice code is stored in a variable named CreateDate. Year and month-day strings are swapped. Comments even warn readers about this. The names should match the data so future edits to the sort, header and date checks don't go wrong. Validation results must not change.

Several names in this file mislead the reader. `befTsuchiNaiyo` starts empty and is then set from `hanteiCode` after each record. It drives the header, detail and trailer order checks and the final "must end on 3" check that raises 602, so it holds the previous record kind, not a notice content. `befSyoriYM` is set from `stArray[3]` when a header arrives. The 411 and 511 checks then compare it with each detail's and trailer's notice code, so it is really the header's notice code. `GimusyaCD` stores `stArray[1]` from successive headers to set `syushinHonninFlg`, and the comment there calls that a municipality code. `mycheck` carries `stArray[17]`, the category code that `Kingaku1Check` and `Kingaku2Check` use, and it is cleared for trailers. The local `CreateDate` holds `stArray[3]` and groups per-notice counts in `gld`. A comment has to say "despite its name", and the name also looks like `gcd.CreateDate`.

The date-window helper has the same trouble. `strMonth` holds the four-digit year and `stryear` holds MMdd, and another comment exists only to explain that swap. `s3g1g` is the first two characters of `tsuchicd`, the notice code prefix tested for "01" and "31". `Tsu0` is characters two through four of it, compared against "501" for the 2009 transfer rule. I'll call that `strGimusyaCD`, which is probably the right meaning, though I'm less sure of it than of the others.

I'm renaming rather than restructuring. For example, I could pull the swapped year/month logic into a parsed date. But the branches compare exact string literals like "0801" and "0602", and they call `int.Parse` on the year part. Keeping strings with honest names (`strYYYY`, `strMMDD`) keeps every comparison the same, character for character. With accurate names, the "despite its name" and "names are swapped" comments can go, and the remaining comments can say plainly what the values are. While I'm in here, I'll also drop the no-op `.ToString()` calls on `Substring(9, 8)` and `ex.Message`, since both are already strings.

I need to avoid collisions. `befGimusyaCD` already exists, so the municipality tracker can't take that name, and I'll use `befShichosonCD`. The notice-code local becomes `tsuchiNaiyou`. It differs from the `getListData.TsuchiNaiyou` field only by case, which C# treats as distinct, and since one is a local and one is accessed through a cast, it reads clearly. `befTsuchiCD` and `befHanteiCode` need to be declared where the old ones were, so their scope and empty-string start stay the same. The empty-string test is what marks the first data record and allows an empty file to pass the trailer check, so that start value matters.

Every use has to be renamed together. That covers the order checks in the read loop and the end-of-file check, the header assignment and both the 411 and 511 comparisons, the four amount-check calls, all `gld` lookup and insert sites, and every branch of the month window. A missed spot would either fail to compile or, worse, bind to some other variable. I'll search the file for each old name afterwards to confirm none remain.

Behavior should not change at all, so tests should pin down the current results. Files with bad ordering should still give 602, including a file that doesn't end on a trailer. A file with no records should still pass. Notice-code mismatches against the header should still give 411 and 511, and a change of municipality across headers should still set the flag. Amount checks should still give 448 and 450 with a category code, and 519 and 521 with an empty one. For notice "31" detail dates, the month windows should still apply, including the 2009 "501" exception that allows "0602", and for "01" the `ThisYearCheck` path should still run.